Updating an opportunity fiscal-period row (detail, expense or service) with an empty GUID for the fiscal year or opportunity overwrites the stored keys with that empty value. Callers that leave those ids unset should leave the existing links as they are, not break them.

The UPDATE for OpportunityWrkDetFiscalPeriods sets FiscalYearId and OpportunityId straight from the parameters. When a caller builds the object without filling those ids, they hold Guid.Empty, and the statement writes the zero GUID over valid references. The row then no longer points at its fiscal year or opportunity. The expense and service fiscal-period updates have the same two assignments, so all three need the same fix.

I want the SQL to treat the zero GUID as "no change". I'll wrap each parameter in NULLIF against '00000000-0000-0000-0000-000000000000' and use ISNULL to fall back to the current column value. This keeps the parameter list and the callers as they are, with no branching or separate statements in C#. A NULL parameter also keeps the existing value. Quantity, prices and the other columns still take the parameters directly. A test should update with empty ids and confirm the stored ids remain, and update with real ids and confirm they change.